Every service test class in the test project carries its own private copy of the same generic helper. The helper opens a data context, adds an entity, submits, and returns the entity. Keeping about a dozen identical copies invites drift and adds boilerplate to each new test class. The test classes should share one helper so that seeding behaves the same everywhere.

Right now ShoppingCartServiceTests, like DiscountServiceTests, OrderServiceTests and the rest, each declare a private static Add<T> with a class constraint. It creates a TelravexCommerceServerDataContext in a using block, calls db.Add(entity) and SubmitChanges, and returns the entity. The copies are byte-for-byte the same. Nothing is wrong with any one of them. The problem is the duplication, and any future change to how test data gets seeded would have to be made everywhere.

I'll move the helper into a single static TestDatabase class in Telravex.Acs.Tests. It has to be public or internal static so that "using static Telravex.Acs.Tests.TestDatabase" brings Add into scope without a qualifier. That way every call site stays unchanged. A base test class would also work, but it forces inheritance onto classes that don't need it, and a static import is lighter. I need to check that no class has a local member called Add that would shadow or clash with the import, and that the shared version keeps the same signature and constraint. The existing tests already exercise the helper, so the suite passing as before is the main check.